Opening the CAN device calls the driver's open routine twice, so the device is opened a second time just to check for failure. Also, the CAN read polling thread keeps the application process alive after the main window closes. The device should open once, and the application should exit cleanly.

Right now the open routine stores the result of CanCmd.CAN_DeviceOpen in m_DeviceHandle. It then calls CAN_DeviceOpen again inside the if condition to compare against CAN_RESULT_ERROR. That second call opens the device again and may return a different handle or fail on its own. So the check does not test the handle we actually keep. The fix is simply to compare m_DeviceHandle itself and keep the single open call. The exception text stays as it is.

CANRead starts a plain Thread whose loop polls both channels every 30 ms for the life of the process. A new Thread defaults to foreground, so the runtime waits on it forever at shutdown. Marking it IsBackground lets the process end when the foreground threads finish. A cancellation flag would also work, but it would mean adding stop plumbing that nothing calls yet. I'll also update the comment, which says "foreground". One edge case is that a read in progress is cut off abruptly at exit, and that seems acceptable here.